On the Xóc Đĩa table, the bet-level buttons can show two selections at once. Picking a normal chip leaves the fifth button still highlighted and enlarged. Switching to that other highlight leaves the previous chip's border visible. Only the active choice should look selected, so players are not misled about their bet.

The bet-level buttons in `manager._btnMucCuoc` use two separate visual cues. Choosing a level loops over the buttons and turns on "ImgBorder" only for the chosen index, then stores the index in `manager._userBetType`. The other handler loops over the buttons and clears "Actived" and resets `localScale` to `Vector3.one` on the ones it deselects, but it never touches "ImgBorder". The level handler, in turn, never touches "Actived" or the scale. So each path clears only its own cue, and the other one stays on screen.

The smallest fix is to have each path also clear the other cue. In the level handler, that means hiding "Actived" on index 4 and resetting its scale, since button 4 is probably the only one that uses that state. In the loop that clears "Actived", it means also hiding "ImgBorder". I will leave the state logic in `_userBetType` alone. A test should switch back and forth between the two kinds of selection. It should check that exactly one highlight shows and that button 4's scale returns to one.